On Mono, saving settings fails when the stored print page settings refer to a printer that cannot print double-sided. The failure means window size, position and print settings are not kept between runs. Saving should succeed on Mono as it does on Windows.

The save path in the Settings class copies the main form's Size, Location and WindowState into their settings. It then re-assigns each user setting so Mono doesn't write defaults as empty values, and saves. PrintPageSettings is serialized as XML along with the rest. On Mono, a printer without duplex support leaves PrinterSettings.Duplex at 0, which is not a defined member of the Duplex enum. The XML serializer refuses that value, so the save fails. Windows reports Duplex.Default there, which serializes fine.

I plan to check the value with Enum.IsDefined just before saving and replace it with Duplex.Default when it is undefined. I prefer this to testing for a literal 0 because it catches any stray value. It also leaves every valid setting untouched, so Windows behaviour doesn't change. PrintPageSettings may be null, since the user may never have opened a print dialog, so it needs a null guard. A test should save settings that hold a Duplex cast from 0 and confirm that the save succeeds and the value reloads as Default.